The shared API library has been renamed from Zappiti.Api.Common to Renvetec.Api.Common, and several of its enum members have new names. Error codes now read Success and Failed, and the button types for films and series are now Movie and TvShow. The YouTube bonus component still uses the old namespace and member names, so it no longer compiles against the new library. It needs to build again and behave exactly as before: the same success and failure handling, the same search topic for movies, and the same title assembly for shows and movies.

This component builds the YouTube bonus menus for a media item. It saves search statuses, starts searches, validates extracted launch URLs, and builds search phrases from the source button's type. It imports Zappiti.Api.Common and Zappiti.Api.Common.Results. It fully qualifies Zappiti.Api.Common.Menu in three places: the _categoryMenu field, the category menu it creates, and the per-category results menu. Success is checked against ErrorCode.OK, the launch-URL error starts out as ErrorCode.GeneralError, and ButtonType.Film and ButtonType.Series pick the topic filter and drive the title switch statements.

Once the library is renamed, none of those names resolve. The changes in other files show what the old names become. The various "ok" spellings (NoneError, SUCCESS, and here OK) all become ErrorCode.Success. The failure values (UnknownError, and here GeneralError) become ErrorCode.Failed. This file also needs ButtonType.Film mapped to Movie and ButtonType.Series mapped to TvShow. I switch the two usings and rewrite each reference one to one, with no change to the logic around them.

I could use a namespace alias to cut down the edits, but an alias can't rename enum members, so the member changes have to be made in place anyway. The Menu references stay fully qualified, now as Renvetec.Api.Common.Menu. Those references were probably qualified to avoid a clash with a local Menu namespace or type, and shortening them here would risk an ambiguity error for no benefit.

Some details need care so that behaviour stays the same. In the URL validation, the error variable is seeded with a failure value before the callback runs. If the callback never sets it, the early exit still happens, so it has to become Failed and not Success. The movie topic choice is a ternary: only Movie selects FilmTopic, and everything else, including bloopers before their override, falls through to SeriesTopic. The two title switches treat TvShow together with Seasons in the second switch and Movie with the one-word "movie" suffix rule, and both must keep that grouping. The admin diagnostic branch checks youtubeStartSearchResult.ErrorCode == ErrorCode.Success inside the failure path. I translate it mechanically so this migration changes no semantics, but the condition looks inverted and deserves its own look afterwards.

Other names still need checking against the new library. ButtonType.SeriesSeason, ButtonType.Seasons, MenuCode.YoutubeCategoryMenu, MenuCode.YoutubeCategoryResults and MenuType.None are used here unchanged. The other files show that MenuType.Main became MainMenu and that a MediaType member was renamed, so any of these may also have moved and still need checking. The same goes for the Results types here, such as SaveYoutubeSearchResult. Callers and helpers such as playerHelper.GetYoutubeExtractedLaunchUrl must now hand back the new ErrorCode type, which the wider rename probably covers, but I should confirm it.

Beyond a clean build, tests should cover the following. A save result with Success logs no error, and any other code logs "Save has failed". A start-search result with Success and a non-empty Status adds its statuses. A launch-URL callback that never fires leaves the error at Failed and stops before using the URL. A Movie source uses FilmTopic, and a TvShow source uses SeriesTopic unless the category is Bloopers. A one-word Movie title gets "movie" appended, and a TvShow source adds Source.Text to the title parts.